The helper that spins the main wheel to rest on a chosen segment, so the pointer reads it, lives as a static method on the round test class. Another test class uses it to reach the bankrupt shield dialog before testing a purchase. That ties one test class to another's internals and makes the helper hard to find for anyone writing new tests. The wheel-landing helper should sit with the other shared test utilities, so every test class reaches it the same way. Test behaviour must not change.

Right now RoundTests has a public static Land(string segment). It finds the "Main Wheel" object and picks the index of the child whose name matches the segment. It sets the wheel's local rotation to 360 times that index over the child count, about Z. It zeroes the Rigidbody2D angular velocity, clears Pointer.firstSpin, Pointer.spinning and Pointer.hasRead, and then runs one EngineHost.Frame so the pointer reads what is under it. Many round tests call it: jackpot, bankrupt, lose-a-turn, bonus shield, the ordinary consonant prize and the message-bar test. ServiceTests also calls RoundTests.Land("part12a") to open the BuyShieldDialog before it exercises the shield purchase.

That cross-class call is the smell. Host is already where the shared setup lives. It has Phrase, ToRound and Text. Call is used for scene interaction as well, and there is the returning-player setup. Landing the wheel is the same kind of thing, a way to drive the game into a known state, and it does not belong to the round tests in particular. Keeping it on RoundTests means a service test depends on a sibling test class. It also means the next test file that needs a bankrupt or jackpot spin either copies the code or reaches into RoundTests too.

I could leave the method where it is and have ServiceTests go on referencing it, or pull it into a new static helper class. Neither is better than moving it onto Host. Host is already the class both test files use for round setup, so putting Land there adds no new name to learn and keeps the call sites reading as Host.Land. The body moves across word for word, so the wheel math and the pointer-flag reset stay exactly as they are. Host needs a using for System.Linq, because the helper relies on Enumerable.Range and First. RoundTests probably still needs Linq for its own First and Count calls, so I will leave its usings alone.

Edge cases are the same as before. If no child matches the name, First throws, which is fine in a test helper because it fails loudly on a typo. The rotation assumes evenly spaced children ordered by index, which the existing tests already rely on. The helper also assumes the round scene is loaded so that "Main Wheel" exists. Callers reach it through Start or Host.ToRound first, and that does not change.

Beyond the move, every call site becomes Host.Land. In RoundTests that is the two calls in the consonant test, plus the computer-turn, bankrupt-decline, shield-use, leave-with-dialog, money-floor, jackpot, bonus-shield and message-bar tests. In ServiceTests it is the one shield-purchase test. I should search the project for any other RoundTests.Land reference so nothing is left pointing at the old place.

No new test is needed, since this is a relocation. The existing suite is the check. The bankrupt tests must still open or skip the shield dialog. Part16 must still clamp gold at zero with the lost-turn message. The jackpot must still show its effect and set currentPrize. The ServiceTests purchase must still find BuyShieldDialog after landing on part12a. If those all pass unchanged, the helper behaves the same from its new home.